Splitting a segment sequence on "and" yields a spurious empty fragment when the last segment ends a transaction. Callers then get a trailing fragment with no segments, which they probably have to filter out or which fails downstream. The split should yield only non-empty trailing fragments.

The splitter walks the segments with Array.FindIndex and DoesSegmentEndTransaction. While index is greater than zero, it yields constructor(segments, startIndex, index), moves startIndex past the match, and searches again. After the loop it always yields a final fragment from startIndex to segments.Length. When the last segment is itself an "and", startIndex ends up equal to segments.Length, so that final yield produces a fragment with no segments. The fix is to guard the trailing yield with startIndex < segments.Length. I update the comment to say the final fragment appears only if a segment is left. I leave the loop condition alone.

Tests should cover three cases: input ending in a transaction-ending segment, which should give no empty trailing fragment; input with no "and", which should still give one fragment covering everything; and a normal middle split, which should give unchanged fragments. Whether an empty input array is reachable here still needs a look, because it would now yield nothing at all.